The frame parsing code in the data model is cluttered with casts and temporary variables that do nothing. Bytes that are already bytes get cast to byte, values that are already uint get cast to uint, and a group number goes through an extra local before it is stored. This makes the byte-by-byte decoding harder to read and review, and the compiler or analyzer flags the casts as redundant. I want this noise removed here and in the sibling communication and data classes. The decoded values must stay exactly the same.

The parser walks the incoming frame with a running `count` index and `trame.ElementAt(count++)`. For the identifier it reads three values into `tmp`, `tmp2` and `tmp3`, each cast to uint on assignment. It then combines them with `((uint)(tmp)) << 16` and `((uint)(tmp2)) << 8`, casting values that are already uint. The recycler byte, the name length and the first-name length are each wrapped in `(byte)` even though `ElementAt` on the frame already yields a byte. The group number goes through a local `UInt16 numGrp` before reaching `_numGroup`.

None of this changes behaviour. The casts are identity conversions. The temporary only widens a byte, which the assignment to `_numGroup` does implicitly anyway. So the fix is a plain simplification: drop the outer uint casts in the identifier expression, drop the byte casts on the length and recycler reads, and assign the element straight to `_numGroup`. I am not restructuring the parser or folding the two similar name/first-name blocks into a helper. That would be a larger, riskier edit than the warnings call for.

Evaluation order has to stay intact. Each `count++` must still run in the same sequence, so I only remove wrappers and never reorder reads. The shifts stay on uint operands because `tmp` and `tmp2` already hold uint values. The recycler still shifts the byte right by 6 and then casts back to byte, and that cast is still needed because the shift produces an int. The name and first-name blocks appear twice, in two parse paths, and both need the same edit. The same kind of cleanup also applies elsewhere. The command builders pass the enum member directly instead of round-tripping it through an int. The data list capacity uses the protocol constant. The relay configuration and event parsing drop their redundant byte casts.

A test should decode a fixed sample frame and check every field against known values. That means `_numeroId` built from all three bytes, `_recyclant` taken from the top two bits, `_numGroup`, and `_nom` and `_prenom` with their exact lengths. It should also cover both parse paths and include a zero-length name to pin the length handling.